A logged-in user whose rights include everything cannot configure the Morpheus device when the application runs in strict mode. Having all rights should include the right to configure. Operators with full rights need to configure the device without a workaround.

In strict mode, MorpheusDeviceDocument.HasRightToConfigureMorpheus is supposed to decide from the rights of the active user held in _activeUser. A user whose UserRights is RightAll still gets refused. The likely cause is that the check compares the rights against one specific value, or tests the wrong bit, so the combined "all" value never matches. That still needs a look in the document class. I will fix the check in that method rather than special-casing RightAll at the call sites. Then any rights combination that contains the configure right passes, not only the full set. I also need to confirm the surrounding mode logic still sends non-strict mode down its own path.

The test builds a fresh document and places a User with RightAll into the private _activeUser field through reflection, since there is probably no public way to set it without a login. It then asserts that HasRightToConfigureMorpheus returns true. This probably relies on a new document starting in strict mode, which I should verify.